The window lets me pick a config file, but I have no way to pick the server launcher executable, and no controls to start, stop or restart monitoring of the server. I want to choose the launcher from the form and control the server from there, without editing anything by hand.

Today the form only wires up a config browse button and the map cycle handling. Program already exposes setFileName, startRunning, stopRunning and restartProgram. It probably watches the process by file name and starts it from the folder in fileLocation, so the launcher picker has to split the chosen path in two. The name goes to Program.setFileName and the directory goes into fileLocation.Text. Storing the full path in the text box would not fit how Program seems to use those two values. Start calls startRunning with 's', which looks like the mode flag for a fresh start; I should confirm what that character means in Program. Stop and restart just delegate. A cancelled dialog must leave everything untouched.

The designer needs the new buttons and Click hooks, and the tab order shifts by one after the launcher browse button. A test should drive the real Main. It should press Start and check that the launcher runs with "-dedicated" and the config path, and that a killed launcher is relaunched with the restart count going up. Restart should give a new process id, and Stop should leave no launcher running.